When a WoodMan enemy spawns more WoodMen from its "Prefabs/Monster/WoodMan" prefab, the code fetches a `Human` component from the new instances to set `recoverDropFlg`. The WoodMan prefab probably carries `WoodManScript`, not `Human`, so that lookup gives null and the spawn fails. Spawned WoodMen should reliably drop recovery items when they die.

Right now each of the three spawn blocks instantiates the WoodMan prefab and calls `GetComponent<Human>().recoverDropFlg = true`. `WoodManScript` derives from `Character`, and `Human` is a separate `Character` subclass meant for humanoid characters. A WoodMan object probably has no `Human` on it, so the lookup returns null. Setting the flag then throws a NullReferenceException before the position is set. Even if it didn't throw, the flag would land on the wrong script. `recoverDropFlg` is a member of `Character`, so it is visible from `WoodManScript`.

I'll fetch `WoodManScript` in all three places. That names the component the prefab actually has. `GetComponent<Character>()` would also compile, but it hides which script is expected and could pick up some other `Character` if one were ever added. Whether WoodManScript's own death handling honours `recoverDropFlg` still needs a look. A test should spawn the three WoodMen with no exceptions, check that each is placed at its coordinates with the flag set, and check that killing one drops a recovery item.